The protobuf list bindings in the Tink shaded Xamarin binding have several JNI problems. AddAll (with or without an index) and ContainsAll fail at runtime because they look up Java methods with signatures that do not exist. Instances that cache a global class reference never release it when disposed, so JNI global references pile up. ToArray(Object[]) skips its copy-back and release of the native array if the Java call throws. These should behave correctly. The bulk collection methods must work, disposal must free the class reference, and cleanup must happen even when the Java call fails.

The collection wrappers in this file resolve their jmethodIDs lazily through JNIEnv.GetMethodID against class_ref. For addAll and containsAll the signature strings are "(ILSystem/Collections/ICollection;)Z" and "(LSystem/Collections/ICollection;)Z". Those name the managed parameter type, not a Java class. No such method exists on the Java side, so the first call to AddAll(int, ICollection), AddAll(ICollection) or ContainsAll fails at lookup. The arguments are already marshalled with JavaCollection.ToLocalJniHandle, which produces a java.util.Collection, so the descriptors should read "(ILjava/util/Collection;)Z" and "(Ljava/util/Collection;)Z". I'm leaving the field names, such as id_addAll_LSystem_Collections_ICollection_, as they are. Their naming is unclear, but they are private caches, and renaming them has no effect on behavior.

Second, a couple of the nested wrapper types build class_ref in their constructor. They call GetObjectClass on Handle, promote the result with NewGlobalRef, and delete the local reference. Nothing ever calls DeleteGlobalRef, so every instance leaks one global reference, and the global table is finite. I want an override of Dispose(bool) that deletes class_ref when it is non-zero, zeroes it, and then calls base.Dispose. Zeroing it makes a second Dispose harmless. I'm doing the release in Dispose, not in a finalizer, because the base Java.Lang.Object disposal path already runs on both explicit Dispose and finalization. I'm deleting it whatever the value of disposing, since a global ref is unmanaged state either way. The same pattern belongs in the other binding classes in the namespace that cache class_ref the same way. At least two more files need the identical override.

Third, ToArray(Object[] a) calls NewArray, then CallObjectMethod, then GetArray. After that it copies back into a and deletes native_a, but only when a is non-null, as the comment says. If the Java call throws, that block never runs, so the local ref leaks and a stays stale. I'll wrap the call and conversion in try and put the existing conditional copy-back and delete in finally, returning straight from the try. I'm keeping the a != null condition exactly as it is; I'm not changing when cleanup happens, only making it run on the exception path too. The sibling writeTo and writeDelimitedTo methods, which pass an OutputStreamAdapter local ref, get the same try/finally so DeleteLocalRef runs if the call throws.

Edge cases: Dispose may run on an instance whose constructor never assigned class_ref, hence the zero check. Double dispose is covered by zeroing. In ToArray, a Java exception now propagates after cleanup rather than skipping it. The copy-back into a then reflects whatever state Java left the array in, which is acceptable.

For the AddAll and ContainsAll fix, the test should call the real methods end to end. I'll build a second list from Lists.Doubles(), wrap it as a JavaCollection, and add the first element of doubles to it. Then AddAll(more) and AddAll(0, more) should both return true and ContainsAll(more) should be true. With doubles already holding one element, two single-element inserts make Size() exactly 3. That check pins down that both overloads really inserted and that the descriptors resolved.

The leak fixes are harder to assert directly. At minimum, disposing an instance twice should not throw, and a loop that creates and disposes many wrappers should stay stable. I'd probably add that as a follow-up if the suite has a global-ref counter available; that still needs a look.